The pig-select button drives its join, pick and ready flow with bare integers from 0 to 6. These appear in its state switch, in the query helpers such as Ready, ReadyOrReadyWait and Started, and in the draw check for the ready banner. Locals with names like num, num2 and num3 hide what they hold. Reading or changing the flow means decoding each number by hand, which is error-prone in a screen where four players lock in characters against each other. Make the button's states and locals readable by name, with no change at all to how picking behaves.

Right now PickPigButton keeps currentState as a plain int. SetState switches on 0, 2, 3 and 4. Update handles 0 through 6. The helpers test ranges: Active excludes 0 and 1, Ready is at least 6, ReadyOrReadyWait is at least 5, ReadyPossible is above 1, Started is at least 1, and PickingWait is 3 or 4. Draw shows the banner when the state is above 4. Meaning lives only in the inline comments and in the order of the cases, so the wait states 3 and 4 are easy to confuse.

I'll name the states STATE_OFF, STATE_START, STATE_PICKING, STATE_PICKING_WAIT_STICK, STATE_PICKING_WAIT, STATE_PICKING_FINISHED_WAIT and STATE_PICKING_FINISHED. Their values must stay 0 through 6 in that order, because several helpers compare by ordering and not by equality. Ready, ReadyOrReadyWait, ReadyPossible, Started and the banner check in Draw all depend on it. I'll keep those comparisons exactly as they are and only swap the operand for the matching name. Draw's check of above 4 becomes above STATE_PICKING_WAIT, which still covers 5 and 6. I need to confirm whether these fields already exist on the class or need declaring. Either way they have to be compile-time constants so they can serve as case labels.

I'm deliberately not turning currentState into an enum. SetState takes an int and overrides a base method, and other classes across the project use the same pattern of int constants. ParticleMakerBlock and PigAntenna are getting the same kind of treatment right now. An enum would ripple into the base class and the screen code for no behavioural gain. Named int constants read just as clearly and keep the override signature intact.

In the same pass I'll rename the unclear locals. num in Update becomes scaledStep, since it is step times lm. In the picking branch, num2 and num3 become nextPigType and prevPigType. I'll leave axis2 and axis3 alone for now. The wraparound bounds stay as the literals 3 and 0 because they describe the number of characters, not states. PickPigScreen is getting matching local renames, such as isTaken and newPigType in its bump logic. Its calls into Ready and ReadyOrReadyWait are unaffected since those methods keep their signatures. A few comments still speak of states by number, like "States 0 and 1" and "wait state 4". They stay accurate because the values don't change.

Edge cases sit mostly in the ordering. If anyone later inserts a state between existing ones, the range checks silently change meaning, so keeping the values identical now matters. Another edge is the Backup path from STATE_PICKING_FINISHED. It goes to STATE_PICKING_WAIT, not back to STATE_OFF. Both wait states still return to STATE_PICKING on timeout or when the stick is centred. I'll make sure the renamed cases keep those exact targets and that the SetState side effects stay attached to the same states. Those effects are alpha changes for off and picking, and the pickWaitTimer reset for picking and both wait states.

Since behaviour should be byte-for-byte the same, a test should walk one button through the full flow and check each helper at every step. The flow is: Confirm pressed, then released, then stick right with wraparound from 3 to 0, then stick centred, then Confirm, then release, then Backup. The helpers to check are Active, Started, ReadyPossible, PickingWait, ReadyOrReadyWait and Ready. It should also pin down that a slot in STATE_PICKING_FINISHED_WAIT counts for ReadyOrReadyWait but not for Ready, since the screen's bump logic relies on that difference.